When the Pelsario link tests run in more than one process on the same machine, every run falls back to the same fixed pseudo-port paths in the temp directory. Concurrent runs then collide or break each other. Each test process should get its own default host and device ports, and setting them explicitly through environment variables should keep working.

LinkFixture reads PELSARIO_HOST_PORT and PELSARIO_DEVICE_PORT from the environment. If they are not set, it falls back to fixed names, "pelsario-host" and "pelsario-device", under Path.GetTempPath(). The fixture also holds a socat Process, probably to link these two paths as a virtual serial pair. Because the names are fixed, two test processes running at once (parallel CI jobs, or a developer run alongside another) go after the same files. Probably that means one socat replaces or deletes the other's links, and the tests fail at random.

The smallest fix is to add the current process id to each default name. That gives every test host its own pair, and the environment overrides stay as they are. A GUID would also be unique, but the pid is short and easy to match to the process that made the files, which helps when leftovers need cleaning up. Pids get reused, but that only matters if an earlier run left stale links behind. I should check whether Dispose removes the links. Process is already in scope because of the socat field. A test should check that the two defaults differ from each other and contain the pid.